Several query methods in the MongoDB operations class end the same way: they await a result or build a `UserStatistics` object, store it in a local variable, and return that variable on the next line. The three "first sirena with responsibles" lookups and the three user statistics builders all do this. The extra locals add noise and make the methods longer than they need to be without adding meaning. Tidy these methods so they return their results directly. Behaviour, filters, queries and returned values must stay exactly as they are.

Each of the three lookups builds a filter and awaits `Find(filter)` with `FirstOrDefaultAsync()`. One of them also applies `Limit(1)`. The result goes into a local `rep`, which is returned right after. The three statistics methods run their searches, put the counts into a `UserStatistics` stored in `result`, and return `result`. None of these locals is read, logged or changed between assignment and return, so they carry no information. A reader has to check that for themselves each time.

The smallest fix is to return the awaited expression or the object initializer directly. I'm keeping `return await` rather than dropping the `async` keyword and returning the task. That keeps exception behaviour and the method signatures unchanged, and the methods stay consistent with the rest of the class. A larger refactor could pull the three near-identical statistics bodies into a shared helper, but that changes structure, not just style. I'm leaving it out of this tidy-up.

Edge cases are exactly the ones the existing comments describe, and they must keep working. A null result is still passed through when nothing matches. The `$gt` query on `responsible` still skips arrays holding only zeros or negatives. The not-null filter still matches empty arrays. I'm not touching the filter expressions, the collection names, or the `Count` values fed into `SirenasCount`, `Subscriptions` and `Responsible`. Since only local variables go away, callers need no changes.

Tests should pin down that each lookup returns null on an empty or non-matching collection. They should also confirm it returns the same document as before when a match exists, including the empty-array case for the not-null variant. For the statistics methods, a test should check that each count is mapped into the right `UserStatistics` property, so a mix-up in the initializer would be caught.